Adding a device manually by the address of an instrument that is already known but has no entry in the device list, such as an RLM, currently crashes. Setting the selected device to null also crashes. Both cases should work. A known but unlisted device should be neither added nor selected, and the existing selection should stay as it is.

The SelectedDevice setter sends a SelectedDeviceChangedMessage on every assignment and reads SelectedDevice.Device without a null check. Clearing the selection therefore throws. That happens, for example, when the list clears the selection because the selected device leaves it. In the add-manually flow, a DeviceAlreadyExists result looks up the view model with Devices.First by serial number. A known device that has no view model, like the RLM, has no match, so First throws.

I will send SelectedDevice?.Device so that the message carries null when nothing is selected. I will also switch the lookup to FirstOrDefault, which leaves deviceViewModel null. The rest of the flow still needs a check to confirm that a null view model leaves the current selection unchanged rather than clearing it. Subscribers to SelectedDeviceChangedMessage probably need a look to make sure they accept a null device. Tests should pin down three things: assigning null to SelectedDevice leaves it null, adding the RLM's address keeps the previously added device selected, and AddDeviceManuallyCommand can still execute afterwards.